When MoveTo on a touch unit is refused, because the unit is busy or already close enough to its target, no finish callback ever fires. Callers waiting for the move to finish stay stuck. A refused move should still be reported as finished once the unit is waiting.

Today setStep only starts a motion when the unit is in WAIT and at least 0.5 units from its target. If either check fails, the step stays WAIT and no Finish callback fires; MoveTo just logs the refusal. stepWait is empty, so nothing ever settles the request. Since itemUnit.isMoving is probably set by whoever asked for the move, the unit stays flagged as moving forever. I'd rather not call FinishMove straight inside MoveTo or setStep. A busy unit would then report finished while its earlier motion is still running. Putting the check in stepWait, as "if itemUnit.isMoving, call FinishMove", defers the report until the unit really idles. That covers both the busy case and the already-at-target case.

Edge case: stepWait probably runs every frame while waiting. The isMoving guard has to be cleared by FinishMove, or the callback repeats; that needs checking. I'll also update the comments on setStep and MoveTo. Tests should pin exactly one finish callback for a refused move and none extra after a normal move completes.